When deleting, updating or creating a data type fails, the error dialog depends on a handful of specific API error codes, and the mapping is uneven. An invalid rolling-period name during an update is reported with the "create" constraint message. Only the delete path passes the type name. A name rejection quietly resets the cached data type list. Users get misleading headings, and the reload happens only in some cases. Every failure of these three operations should show the same general error dialog with the server's exception, and should not silently reset the cached data type list.

In each of the three data type handlers, the switch on API.Exception.GetAPIError() has special cases before falling to the default. GDM_INVALIDDATATYPENAME shows a Delete/Update/CreateDenied dialog, and in the update and create handlers it also calls ResetTypes(MetaType.DataTypes). GDM_INVALIDROLLINGPERIODNAME shows CreateConstraint even on update. GDM_CANTDODML shows the matching Denied dialog. Only the delete case passes type.Name. These look copied between handlers rather than designed, and the model-type, data-supplier and content handlers have the same pattern with their own codes.

I considered fixing each mapping by hand, for example giving update an UpdateConstraint. But I can't tell which codes the server still raises in which operation, and guessing would add another layer of inconsistency. Every case already passes API.Exception to ErrorDialog.Show, so the server's own message still reaches the user under GenericError.Unknown. I'll drop the special cases and keep the switch with only its default. That keeps these handlers the same shape as others that still branch on codes, such as INSUFFICIENT_CREDENTIALS in the content handlers. The same cleanup goes into the sibling handlers for model types, data suppliers and content.

The behavioural cost is that a name rejection no longer triggers ResetTypes(MetaType.DataTypes). If the local list really is out of step, it stays stale until something else reloads it. Whether the surrounding UI refreshes on failure still needs a look. The delete dialog also loses the type name. A test should feed each former code (GDM_INVALIDDATATYPENAME, GDM_INVALIDROLLINGPERIODNAME, GDM_CANTDODML) into delete, update and create and check three things: that GenericError.Unknown is shown with the exception, that ResetTypes is not called, and that the handler still reports failure.